The New Year bonus can be claimed again after a restart. Today the game saves and reloads only the love bonus flag. Whether a player has already received the New Year bonus is lost when the app closes, so after a restart the award can be offered and paid out a second time. Each bonus should be given once per player, and that should hold across restarts, the same way the love bonus already does.

The save/load code writes each user preference through PrefsControl.savePlayerPref and reads them back with PrefsControl.getPlayerPrefBool, getPlayerPrefInt or a helper such as getLastPlayedQuest into the user-prefs data object. GOT_LOVE_BONUS goes through both paths. Nothing does the same for a New Year bonus flag. Whatever the game knows about that bonus in memory is therefore gone once the app restarts.

The fix follows the love bonus exactly. The deserialize data class gets a GOT_NEWYEAR_BONUS bool with an [XmlAttribute], next to GOT_LOVE_BONUS. The PrefsEnum needs a matching GOT_NEWYEAR_BONUS member. In this file the save routine writes the flag right after GOT_LOVE_BONUS, and the load initializer reads it with getPlayerPrefBool. I'll mirror the existing pattern rather than add a separate store, so the flag travels wherever the other prefs go. The code that grants the bonus probably also has to set the flag once the award is claimed. That belongs to the interface code, and I still need to check it. On the edge case: an existing player who has no saved value should probably read as false, so they stay eligible. I should confirm that getPlayerPrefBool treats a missing key that way.

For tests, the main-screen handler tests already run a new player through the love bonus and the New Year bonus. The useful check is that the New Year award is paid once, that a second claim gives nothing, and that the state survives a restart alongside the quest bought with the bonus essence.